Every UI test class carries its own copy of the same small helper that finds a control on a screen by name, one version for the UI thread and one for the test's thread. The copies go by different names (C, Find, Get) and take slightly different arguments. This makes the tests harder to read and harder to keep consistent. I want one shared way, used the same in every test class, to reach a named control from either thread. The tests should keep doing exactly what they do today.

In this file, C<T>(Form, string) runs f.Controls.Find(name, true).OfType<T>().First() and is meant to be called on the UI thread, inside ui.Do, ui.On or ui.Wait lambdas. Find<T>(Ui, Form, string) wraps that in ui.On so the test thread can fetch a control, usually a Button to hand to ui.Click. Other test classes repeat the same pair under other names. One has C taking a Control plus Get. Another has a C that takes the Ui and always marshals. UnitBookPaperTests has two Get overloads, one per thread. None of them differ in behaviour. The differences are only in naming and in the first parameter, and a reader has to check each class to learn which name means which thread.

I'll put both forms on the Ui harness itself. A static Ui.Find<T> is for code already on the UI thread. An instance ui.Get<T> marshals through ui.On. The split between static and instance carries the thread meaning: a call with no ui receiver is plainly not marshalling, and the instance method visibly goes through the harness. I considered keeping one helper that always marshals. But many call sites sit inside ui.Wait predicates and ui.Do bodies that touch several controls at once. Marshalling again from inside those would be pointless, and it could also deadlock, depending on how ui.On behaves when it is already on the UI thread. So both forms stay.

The shared Find has to accept a Control, not just a Form. FindByUnit in the photo tests looks up comboBoxNo1 inside a GetInfoWorkplace user control, not a form. Get can keep taking a Form, because every test-thread caller passes a screen. Lookup keeps the current semantics: a recursive search, filtered by type, taking the first match. A missing or mistyped name still throws from First(), which is the failure the tests rely on today. The per-class wrappers that add meaning stay local: Press, Choose, Names, AllOfUnit, and the Click/Press pair that differs between ui.Click and PerformClick. Each of them just calls the shared lookup now.

Beyond this file, I'll update the TakePhoto tests, the exam-place tests and UnitBookPaperTests the same way. In UnitBookPaperTests, Btn keeps both of its overloads, which become thin calls to ui.Get and Ui.Find. A few other classes also define small DataTable helpers, Rows/Col in one and Col/Pairs in the other. Those are candidates to go at the same time. I need to check whether anything in those files still calls them. If something does, they belong in one shared place rather than being dropped. Further test files probably carry the same duplication, and I'll search for Controls.Find to catch them all.

The call sites in this file then convert mechanically. Every C<T>(f, ...) inside a lambda becomes Ui.Find<T>(f, ...). Find<Button>(ui, f, ...) becomes ui.Get<Button>(f, ...). This covers the ReadInformation_InputName confirm button, the compare screen's two grids, the SFZHCF loop over check buttons, EditInformation's edit dialog, and StoreData's DataSource checks. No assertion, wait text or control name changes.

Since behaviour should be unchanged, the existing UI tests are the real check. They should all still pass with the same assertions. If I add anything, it should be a small test that pins down Find on a nested, non-form container and Get returning the same instance from the test thread. That covers the two things the old copies did that the shared version must not lose.